Several scripts use throwaway local and parameter names such as `h`, `inter`, `returnStr`, `d` and `t`, so readers must trace each one to learn what it holds. Give these locals descriptive names across the affected scripts without changing any behaviour.

In HandheldItem the model setup fetches the `HandheldModel` component into `h`, then sets its `item` back-reference to the owning `Item`. The description getter builds `returnStr` by looping `inter` over `interfaces`, which come from `GetInterfacesInImmediateChildren<IDescription>()` on the model. None of these names says what it holds. I'll rename them to `handheldModel`, `heldDescription`, `describables` and `describable`, since the string is only returned while the model's parent is not this transform. The same cleanup applies elsewhere: `t` becomes `fruit` in `MakeFruitFall`, and `d` becomes `childDescription` in `GetDescriptionFromChildren`.

This is purely a rename. The null check on the component, the string concatenation order and the return of null when the model's parent is this transform all stay exactly as they are. I keep the `(object)` self-comparison in `GetDescriptionFromChildren` untouched, because it is what stops recursion. Every use of each renamed local has to change together so nothing compiles against a stale name. No new test is needed beyond confirming that existing description and fruit-fall behaviour is unchanged.